After a reconnect, a late receive callback from the old, closed TCP socket can land on the new connection. It can end or disrupt that connection's pending receive and break login and message traffic. A closed socket's leftover callbacks should have no effect on its successor.

Today GMSocket starts each BeginReceive with a null state object. ReceiveCb only checks whether the socket field is null, and that field by then may hold a freshly connected replacement. When the old socket is closed and a new one connects, the old socket's pending receive still completes. ReceiveCb then operates on the new socket, which probably means calling EndReceive with a foreign IAsyncResult or corrupting buffCount and readBuff. The callback cannot tell which socket it belongs to.

I'll pass the socket itself as the async state in both BeginReceive calls: the one after EndConnect and the re-arm after DismantleData. ReceiveCb then returns early when ar.AsyncState is not the current socket. I prefer this to a generation counter because the socket reference already identifies the connection exactly. The WebSocket path has the analogous problem with late OnClosed stripping handlers, so it needs its handlers removed before Close. A test should reconnect and confirm that login and later packets still flow on the new connection.